The background-music fade helper names its methods with an unclear "ZMWave_" prefix: ZMWave_FadeIn, ZMWave_FadeOutIn and the timer callbacks behind them. The prefix tells a reader nothing and makes call sites noisy. It is also inconsistent, since the same cleanup is happening across the audio, buffs and safe-map code. The fade entry points should be called FadeIn and FadeOutIn, and every caller should use those names. Fading must behave exactly as it does today.

The fade class runs everything on timers from Global.gApp.gTimerMgr. It first removes any running timer held in m_TimerId so two fades never step the volume together. Then it schedules a count of ticks, worked out as Mathf.CeilToInt of the fade time divided by m_Timer, against a callback. When the fade-out callback ends, it invokes m_PlayAction with m_NextBGM at scale 0 and starts a fade-in, but only if m_FadeInTime is above 0.001f. The method and callback names carry a meaningless "ZMWave_" prefix. My job is only to rename them, so every condition, threshold and timer call stays as it is.

I rename the public ZMWave_FadeIn and ZMWave_FadeOutIn to FadeIn and FadeOutIn. The private callbacks become FadeOutCallBack and FadeInCallBack. The method-group references passed to AddTimer and the internal call from the fade-out callback into FadeIn must follow. I'm not adding forwarding wrappers under the old names. The BGM action class is the caller I know of, and I'm updating it in the same pass: its StopBGM, PlayBGMImp and the m_BGMFade calls. Other callers probably exist across the project, and a full search will show them, so old aliases would only keep the noise around.

I'm keeping the scope tight. ZMWave_RemoveTimer on the timer manager still has its prefix for now, and so do ZMWave_PlayBGM and ZMWave_PlayOneShot elsewhere. Renaming those belongs to their own owners' pass. I shouldn't drag them in here and risk missing their callers.

The main check is that the project compiles with no leftover references to the old names. Beyond that, a test should pin down that behaviour is unchanged. FadeOutIn with a fade-in time of 0.001 or less must never start the next track. A longer fade-in must start it at scale 0 and then fade up. Starting a new fade must cancel the previous timer.